A BAD judgement currently resets the player's combo, just as a MISS does. It should count as a hit: GREAT, COOL, GOOD and BAD should all keep the combo going, and only a MISS should end it. The combo count, and the max combo built from it, depend on this.

In ZScore's judgement handling, after the score is picked per NoteDecide, one line resets nCombo to 0 for BAD or MISS. Otherwise it increments nCombo and raises nMaxCombo. The header comment states the same rule. The wanted rule is that any hit carries the combo and only MISS breaks it. So I narrow the condition to MISS alone and let BAD take the increment path. That also means a BAD can now set a new nMaxCombo. I'll update the header comment so it doesn't contradict the code. Other BAD effects stay as they are: badScore is still awarded, and HP still loses 2.

Tests in the play scene should pin this down. A run of hits that includes a BAD should leave the combo unbroken and counting up through the BAD. A MISS should still zero it, and the max combo should reflect the unbroken run.